When only the project-file group is loaded or refreshed, the list of base directories on the Android device is emptied. The folder group still holds its entries, so later requests for base directories return nothing. After a connection status change, old base directories also survive. Loading project files should leave the base-directory list intact, and a status change should discard stale base directories along with the groups.

Right now `LoadAllRmpsRelated` empties `_AndroidRmpBaseDirectorys` at the top on every call, whatever `addFolder` and `addRmp` say. A call with `addFolder` false and `addRmp` true, meaning a project-file-only load, wipes the base directories even though the folder group is not rescanned. `GetAndroidRmpBaseDirectorys` only scans when both the list and `_rmpFolderGroup.Children` are empty. In that state the folder group is still filled, so the getter probably hands back the empty live list with no rescan. I'm making the clear depend on `addFolder`, since the folder-group scan is what refills the list. Dropping the clear completely would let repeated folder scans pile up duplicates.

The status-change branch clears `_rmpFolderGroup`, `_rmpGroup` and `_androidItems` so stale paths aren't shown. With the new conditional, a project-file-only load no longer empties the base-directory list. So that branch has to clear `_AndroidRmpBaseDirectorys` too, or the old device's directories outlive the change. The summary comments on `LoadAllRmpsRelated` and the getter should say "folder-group scan" rather than "each call". A test should check that a folder load followed by a project-file-only load keeps the base directories. It should also check that a status change leaves the list and folder group empty, so the next `GetAndroidRmpBaseDirectorys` triggers a scan.